In the impact mesh deformation script, the local variable that tracks the largest vertex displacement during a collision is named as if it measured only the Z axis. It actually holds the largest absolute displacement along the full deformation vector, and that value decides whether a jointed part separates from the body. The misleading name makes the joint-breaking threshold hard to reason about and tune. The variable should be renamed to reflect what it really measures, with no change in behaviour.

Inside the per-mesh loop, for meshes that are ready and not yet separated, I keep a running maximum named maxZDist. For each affected vertex it takes Mathf.Abs(strEffected * deformVert.magnitude) and keeps the largest value. Because that uses the magnitude of the whole deformation vector, the value is not tied to Z at all. The surrounding comment already says it keeps the largest absolute distance whatever the sign of strength. After the vertex loop, that maximum is compared against jointSepStrength to decide whether to call Seperate() on a jointed mesh.

The problem is the name. Anyone tuning jointSepStrength could reasonably think only Z displacement counts, and that would lead them to wrong conclusions. I'm renaming it to maxDist so the name matches the magnitude-based calculation. I considered making the calculation match the name by measuring only the Z component, but that would change when joints break, and the comment states the all-direction intent. So this is a rename only.

Every use of the variable must change together. That means the declaration, the comparison and the assignment in the vertex loop, the separation check, and the comment that mentions it by name. It is a local variable, so nothing outside this method depends on it. Behaviour stays the same, including the redundant Mathf.Abs in the separation check, which I'm leaving alone. For testing, an existing collision scenario should still separate jointed parts at the same threshold as before.